String columns in the Grouper data-type mappers (Fab, Erfb_grp, Fab_grp, Icd_grp, Ops_grp, Pruefaktion, Rechnung and others) are read inconsistently. Some mappers soft-cast the cell with `as string`, and Rechnung uses its own private null-check helper. I want one uniform way of reading nullable string columns across all mappers. It should map DBNull to null, and it should not quietly turn a column that holds another type into null.

Right now the Fab mapper reads each text column, such as EntlassenderStandort, FAB, FABAufnahmedatum and TypFachabteilung, with `row["..."] as string`. That gives null for DBNull, which is what we want. It also gives null for any value that isn't a string, so a schema mismatch just disappears. Rechnung went a different way: its private GetString helper checks IsNull and then casts hard. So two conventions are in use for the same job.

The standard DataRow.Field<string> extension already does what GetString does. It returns null for DBNull and casts otherwise, which throws InvalidCastException on a wrong type. I'd rather use it everywhere than copy GetString into every mapper or promote it to a shared helper. It's well known, needs only System.Data.DataSetExtensions, and makes GetString redundant, so that helper goes.

The files I'm touching probably already import System.Data, but I should confirm Field<T> resolves in each of them. The non-string columns keep their direct casts: (int), (char), (double). This round is only about strings.

Tests should pin down three things:
- A DBNull string cell becomes null.
- A normal string value passes through unchanged.
- A non-string value in a string column now throws instead of yielding null.